The project has to hold two kinds of settings side by side. One is the hotspot's own network name and password, which belongs in the app's root namespace under the plain name Settings. The other is the persisted per-user application settings. Once both exist, the startup and shutdown code no longer builds, because its references to the user settings now point at the hotspot type.

The app must still read and write the same user settings as before: window position, automatic-update and restart flags, the settings upgrade, and the one-time hotspot message. Nothing users see or have saved should change.

The application class touches the user settings in many places through the unqualified name Settings.Default. A timer saves them every three minutes. Startup checks UpgradeRequired, calls Upgrade and then clears the flag. It also consumes AutoUpdateRestart and AutoUpdateWindowVisible to decide whether to start minimized, clears both and saves at once. It reads AutomaticUpdates before running the update check. It restores MainWindowLeft and MainWindowTop, and writes them back on LocationChanged. It shows the hotspot-started message only while HotspotAppStartedMessageShown is false, then sets the flag and saves. OnExit saves once more. Every one of these calls relies on Settings resolving to the designer-style settings class in Beet.Properties. That resolution is probably supplied by a using directive, which still needs a look.

The cause is C# name lookup. Inside namespace Beet, the compiler checks members of Beet itself before it considers imported namespaces. A public class named Settings in Beet, holding CustomSsid and CustomPassword, therefore wins over Beet.Properties.Settings. That class has no Default member, so every one of these calls stops compiling. Even if one happened to bind by accident, it would refer to the wrong type.

I have three options. I could rename the hotspot class, or add an alias such as AppSettings for the properties class. Instead I will write Properties.Settings.Default at each use. Renaming the hotspot type would move the clash onto it, when that type is the one that naturally owns the name. An alias adds a third name for the same class, and a reader would have to look it up. The explicit prefix is unambiguous where it is used. It resolves the same way from anywhere inside namespace Beet, though the update code writes its Resources reference without the Properties prefix. The cost is wordier lines, and I accept that.

Behaviour must stay identical. The restart flags still have to be cleared and saved in the same step, so a later normal start is not mistaken for an update restart. The upgrade still has to run before StartApp, and LocationChanged must keep writing both coordinates. UpdateClient writes the restart flags from the dispatcher, and it needs the same qualification there. Any other file in namespace Beet that says Settings.Default needs it too, and I will search the whole project for that. The properties Settings class must still declare every property these call sites use, with the same names and types: the booleans, and the doubles for the window position.

The main check is that the project builds. Beyond that, a test or a manual run should confirm a few things. A saved window position is restored on the next start. A set AutoUpdateRestart flag is cleared after startup, and AutoUpdateWindowVisible controls whether the window starts minimized. HotspotAppStartedMessageShown stays true after the first message. It is also worth checking that the hotspot Settings type is still reached by its plain name where that was intended.